The view models in this file still speak the old headset command vocabulary. Writes go out as a "device setting" event type paired with IDs named after internal parameter blocks, such as "set params from part2". The model type is also taken from a separate device namespace. Other view models are moving to one shared get/set scheme with IDs named for the setting itself, and to a single model enum. This file needs to follow so the project builds against one vocabulary. Every headset write here must keep reaching the device exactly as it does today.

Today every write in this file calls `mainViewModel.SendHciCommand` with `EVENT_TYPE.DEVICE_SETTING` and an ID from the older set. The ambient level and voice focus setters send `SET_PARAM_FROM_PART2`. The headphone volume setter sends `SET_PARAM_FROM_PART1`, and chat balance sends `SET_MIX_BALANCE`. The sidetone branch sends `SET_SIDETONE_VOLUME`, and the mic volume retry loop sends `SET_MIC_VOLUME`. The file imports `PCWidget.Device.DS` and qualifies `GetPresetItem`'s parameter as `PCWidget.Device.DS.MODEL_ID`. That is one of two parallel vocabularies. The other, visible in sibling view models, uses `INQUIRY` and `COMMAND` with PascalCase IDs like `AutoPowerOffSetting`.

The need is to collapse these into one scheme: `EVENT_TYPE.GET` for reads and `EVENT_TYPE.SET` for writes. IDs should name what is written rather than which parameter block carries it. Keeping two model enums forces full qualification and invites ambiguity once both namespaces are in scope. So the `Device.DS` import goes away, and `GetPresetItem` takes the unqualified `MODEL_ID` from the namespaces already imported. Keeping aliases for the old names would let this file compile unchanged, but it would leave the duplication in place. That is the very thing being removed.

The mapping is per call site. The part2 writes for outside level and voice focus become `AMB_SETTING`. The part1 headphone volume write becomes `HEADPHONE_VOLUME_SETTING`. Mix balance becomes `GAME_CHAT_MIX_BALANCE`, sidetone becomes `SIDETONE_VOLUME`, and mic volume becomes `MIC_VOLUME`, all under `EVENT_TYPE.SET`. The surrounding logic stays exactly as it is. That covers the `Logger.Current.MdrSetting` calls, and the mic volume retry bounded by `HEADSET_MIC_VOLUME_RETRY_COUNT`. It also covers the wait on `hsMicVolumeResponseWaiting` with `HEADSET_MIC_VOLUME_RESPONSE_TIMEOUT_MSEC`. Only the command identity moves.

The risk is in the renamed part writes. `SET_PARAM_FROM_PART1` and `SET_PARAM_FROM_PART2` suggest whole-block writes. The new IDs name a single setting, so I still need to check how `SendHciCommand` builds the payload for `AMB_SETTING` and `HEADPHONE_VOLUME_SETTING`. If it now sends a narrower payload, the voice focus write must still carry the voice focus field under the ambient ID. The Japanese comments saying part1 or part2 is written may then be misleading. Chat balance's comment already says part1 while it used a dedicated ID. Mic volume also matters: its response handler must still release `hsMicVolumeResponseWaiting` when the reply arrives under the new ID, or every attempt times out.

Elsewhere the same rename spreads to the other view models. `INQUIRY` becomes `GET` and `COMMAND` becomes `SET`, and the assignable settings, auto power off, LED and NC toggle IDs move to upper snake case. Model names change too, for example `GH_M1` becomes `HDX_2960`, `WF_1000XM4` becomes `GTW`, and `Connected2GHzStatus.Disconnected` becomes `CONNECTION_STATUS.Unconnected`. Unused imports like `PCWidget.Logic`, `PCWidget.Common` and `PCWidget.Device` are dropped. `GetCfgFileName` now compares `model.Value < MODEL_ID.HDX_2961`, so the ordering of the unified enum's values still needs a look to confirm that branch classifies the same models as before.

A test should pin each setter to its exact (type, ID) pair: ambient and voice focus to `SET/AMB_SETTING`, headphone volume, chat balance, sidetone and mic volume to theirs. It should also pin that the bytes on the wire for each match what the old IDs produced. For mic volume, it should check that a missing response retries up to the limit and that a response stops the loop. It should also check that `GetPresetItem` still yields `flat` first for a given model.